In the multipart request writer, the loop that writes array values names each value `str`. That name is vague next to the surrounding `key`/`entry` names and makes the array-entry code harder to read. I want it renamed to something descriptive, with no change in behaviour.

Inside the loop over `multiParameters`, each `entry` has a `key` and a list of values. For every value, the code writes one part under that key. It skips the value when either the key or the value is null or empty. Otherwise it formats `textTemplate` with the key and value, encodes the result as UTF-8, and writes the boundary bytes followed by the header bytes to `reqStream`. The loop variable is called `str`, which says nothing about its role. I'm renaming it to `arrayValue` so it matches the comment about array values and the `arrayEntryHeader` naming around it.

This is a purely local rename. It touches the foreach declaration, the emptiness check, and the `string.Format` call, and nothing outside the loop refers to the variable. Everything else stays as it is: the empty-entry filtering, the template, and the order of writes. No new test is needed. Existing tests on multipart array output should still pass unchanged, and I just need the build to succeed.